The loop in CYESquadController that drains InactivePeople when transferring people uses a cursor named nodeASN, which says nothing about its role. Rename it so the code plainly shows it walks the inactive list, which makes the two-stage drain easier to follow. Behaviour must stay exactly as it is.

The transfer routine walks InactivePeople first and active people second, per its own comment. The inactive stage holds the current node in a variable called nodeASN. It saves next = next.Next before reading the value, so the current node can be changed without breaking iteration, and it stops when peopleToTransfer drops to zero or below. "ASN" is an unclear abbreviation. A reader has to work out from context that it is the inactive-list cursor. I am renaming it inactiveNode because that matches the stage comment and should sit well beside whatever cursor the active stage uses, which I still need to check for consistency.

This is a pure rename inside one method. The declaration, the reassignment in the loop and the .Value read all change together. The order of advancing next and the break condition stay untouched. No other file refers to a local, so nothing else has to change. Existing transfer tests should pass as they are. If there are none, one that transfers more than the inactive count and checks both lists afterward would confirm the order is unchanged.